When I fetch a document that I have locked myself, its active lock is always reported as not mine. Clients therefore cannot tell the lock holder from everyone else, for example when deciding who may edit or release it. The document's lock should show as owned whenever the signed-in user holds it.

Right now DocumentService finds the lock row whose ReleasedAt is null and builds a DocumentLockDto from it. The last constructor argument, the owned-by-current-user flag, is hardcoded to false, and the comment even says so. The document view therefore disagrees with DocumentLockService, which does report ownership. My fix is to resolve the current user through _userActorService.GetCurrentAsync() and compare its EffectiveUserId with LockedByUserId. I use the effective user rather than some other id so the result probably matches what the lock service reports. Background jobs or unauthenticated paths may have no signed-in user, and there GetCurrentAsync throws InvalidOperationException. I catch that, leave the id null, and the comparison is then false, so the lock belongs to nobody. I only do the lookup when an active lock exists, which avoids work on unlocked documents, and I update the comment to match.

For the test, the existing lock test in DocumentToolsTests is a good place. The owner acquires the lock and a second user is refused. I'll assert that GetByIdAsync for the draft returns an ActiveLock with IsOwnedByCurrentUser true, which relies on the scope's current user being the lock holder. I should still check that the test scope really signs in as the owner.